The search and viewer code carries magic numbers: a 60-second per-image OCR timeout, a cap of 1000 OCR images per search that appears twice in the search worker, and a one-million-character threshold for the Markdown preview. These limits are scattered and duplicated, so one copy can drift from the others. They should be defined once so every caller shares the same value.

Right now SearchWorker sets OcrTimeoutMs to a literal 60000. It also declares a local maxOcrImages of 1000 in two places. One is in the streaming path next to the image-ref queue. The other is in the path that sorts the collected refs by FilePath and cuts them down to Math.Min(refs.Count, maxOcrImages), with the rest counted as imageLimitSkipped. MarkdownViewerForm checks _sourceText.Length > 1000000 before it degrades the preview. If someone edits one of the two OCR caps and not the other, the two paths stop agreeing on how many images get analysed. Neither literal says it is a shared policy.

I'll add a central Limits holder with OcrImageTimeoutMs, OcrMaxImagesPerSearch and MarkdownPreviewMaxChars. I'll point all four sites at it and keep the existing local names, so the surrounding logic doesn't change. I could hoist a single class-level constant inside SearchWorker instead, but that wouldn't cover the viewer's threshold. The Limits members must be const, not static readonly, because they initialise a const field and const locals. The values must stay 60000, 1000 and 1000000, so behaviour is identical. The comments that mention 1000 will still be accurate. A test should pin that exactly OcrMaxImagesPerSearch images are analysed and the remainder is reported as skipped, and that a preview is degraded only above MarkdownPreviewMaxChars.